A panel whose name has a space in it, such as "Stage mix", does not reliably keep that name once it has been opened in the designer. After closing the designer, exporting and importing, the panel should come back under exactly the name it had, so lists and presets still find it.

Today PanelName on the custom form reads Site.Name whenever the form is sited and otherwise reads Name. Its setter tries to rename through the site and falls back to Name if that throws, if the site already has that name, or if the form has no site. In the designer, though, the form's site takes a name the designer makes, not the panel's name. So while a panel is loaded there, PanelName reports the designer's name. Anything that reads it then, probably including the export, can record the wrong name. Renaming the site is also doubtful for names like "Stage mix", which likely aren't valid site names. That explains the try/catch and logging.

I'll make PanelName read and write Name only and leave the site alone. I'll update the doc comment to say the site's name is the designer's own. Other code that reads Site.Name expecting the panel's name still needs a check. The test opens "Stage mix" in the designer and checks the window title, then closes, exports, clears, imports, and checks both the panel list and PanelName.